The signature-protected configuration provider cannot verify any signed section. Its built-in public key has only the fixed header filled in; the 128-byte modulus is still an all-zero placeholder. Because of that, signed sections such as connectionStrings cannot be opened or viewed, and the config editor cannot show them as verified. The provider should carry the real public key that matches the signing key, so genuine sections verify and altered ones are rejected.

GetPublicKey builds the key in pieces. dw0 holds a fixed header of eleven bytes. dw1 to dw6 are 20 bytes each and dw7 is 8 bytes, which gives the 128-byte modulus the placeholder comment asks for. All seven modulus pieces are zero-initialised arrays. After ZeroFill(key), the method assembles these pieces into the key, so the result is a structurally valid blob with an empty modulus. Verification against that blob can never succeed. That is the whole cause; the assembly logic itself is fine. I fill in the seven arrays with the provider's modulus bytes and drop the placeholder comment. I keep the split into the same chunk sizes and leave dw0 and the rest of the method as they are. The total length stays 128, so whatever copies the chunks into key needs no change.

The values must be the public half of whatever key the signer and the test fixtures use. Otherwise sections that Fixtures.Signed produces will still fail verification. I should check that pairing rather than assume it. Tests should pin down both directions. The editor should open a file with a signed connectionStrings section and list it as "connectionStrings (Signer)" with its verified contents. A signed section whose contents were altered afterwards should be rejected with an error and not shown as valid.